Two scheduling behaviours have no tests. The first is scoring a plan in which one cyclic service task has no periods scheduled while another is fully placed. The objective total should stay a finite number and never become NaN or infinity. The second is running the optimiser on its own from a seed candidate, starting in the Stopped state. It should report success, anneal through to the last iteration, end Stopped, and return a best candidate no worse than the seed. Without tests, a regression in either case would go unnoticed.

The existing schedule tests build a ScheduleDecision through helpers like NewSchedule and AddService. The last test shown checks how the optimiser's initial temperature and start mutation rate relate to its state. Nothing checks the objective when a task is left wholly unscheduled. A cyclic service task with zero scheduled periods is the kind of input where a ratio or average in Objective.Calculate could probably divide by zero and yield NaN or infinity. I want a test that takes the assembled preferred-timing result and resets the objective solution to tasks by planning horizon. It should mark only the periods of task "A", leave "B" empty, and assert that the total is finite. Asserting a specific value would tie the test to weighting details, so finiteness is the property to pin.

The second test runs the optimiser without the surrounding schedule workflow. I call CalculateTasks and CreateOptimiser. I build a ScheduleCandidate from the preferred candidate task infos and an objective from CreateObjective with ScheduleDecision.CalcMode, then set Status to Stopped before calling Run. This matches how the optimiser is probably driven elsewhere, but done directly. The assertions are that Run returns optSUCCESS, the status ends as Stopped, and CurrentIteration exceeds MaxIterations, which shows the loop really ran to the end. The first BestCandidates entry must have a Total no greater than the seed's, since annealing should never report something worse than where it began.

If either test fails, the fix belongs in the objective or optimiser code. That code still needs a look, because these tests only describe the expected outcome.